Across the inventory and related business components, the lazy-loading child accessors check the result of GetChild against the bare number 30 to decide whether a referenced child component has not been loaded yet and needs its key set. The literal explains nothing, one file calls it DCOLLECNOTINIT in a comment, and it will silently break if the code ever changes. Every one of these checks, including those in PartReserveTransactionBase, should compare against the named result code the core library defines for "component not loaded". Behaviour must stay exactly the same.

In PartReserveTransactionBase each reference accessor follows the same shape. It calls GetChild with a type name and a property name, then tests rst[0].Code == 30. When that holds, it casts the returned component to its interface and copies in the foreign key from _partReserveTransactionBaseData. Examples are GroupProjectKey from GRPPROJKEY, Priority.Code from PRI, LineItemSingleKey from REQLINEITEM, EmployeeID from RESRVEMP, ServiceRequestNumber from SERVNO, TransactionNumber from TRNNO and WorkOrderNumber from HISTKEY. The ReturnFromReserveTransaction collection accessor does the same and sets FromTransactionNumber from TRNNO. In this file there are eight such checks.

The 30 is a magic number. Its meaning is "the child exists but has not been loaded yet, so initialise it with its key". The core result codes probably already include a named constant for this, ResultCodes.DBT_COMPONENT_NOT_LOADED. That one name should replace every bare 30 in these GetChild checks across the inventory code. The part substitute file shows why this matters. It annotates the same check as DCOLLECNOTINIT, a name that doesn't match the constant I'm switching to. So the intent is already drifting between files.

I'll keep each call site as a direct equality against the constant. I won't pull the load-and-set pattern into a shared helper, even though the repetition suggests one. A helper would change control flow in many generated-looking accessors and would widen the review well beyond what is needed. Replacing the literal with the constant keeps every accessor's behaviour unchanged, as long as the constant really equals 30. I still need to confirm that value in the core ResultCodes definition before relying on it. If it differs, this becomes a behaviour change rather than a cleanup.

Name resolution needs care. Most files refer to ResultCodes unqualified, which needs Welririx.Core in scope through a using directive or the enclosing namespace. The pick-list file writes Welririx.Core.ResultCodes in full, probably because it has no such using. In PartReserveTransactionBase the code already names Welririx.Core.Result in full at the ReturnFromReserveTransaction accessor. So I have to check that plain ResultCodes resolves there, and otherwise qualify it the same way.

Beyond this file, the same swap goes through the vendor discount, assemble and disassemble transaction, manufacturer cross-reference, part substitute, additional invoice cost, pick list, stock lot info, invoice receipt and audit definition bases. The DCOLLECNOTINIT comments go too, since the constant now says what they said. I should search the whole project for any remaining "Code == 30" comparisons after GetChild so none are left behind. I should also make sure not to touch unrelated places where 30 means something else.

Testing should pin down that behaviour is unchanged. A unit test could assert that ResultCodes.DBT_COMPONENT_NOT_LOADED equals the value GetChild actually returns for an unloaded child. For one or two accessors, such as ReservedBy or WorkOrder, a test could check that a newly created child has its key filled from the base data. The other branch, where the child is already loaded and the key is written back, should also stay the same. A build across all affected projects will catch any namespace resolution failures.